The test files each repeat the same timer-driven code that fills in the New File dialog and clicks OK. Each also clears leftover queued answers by reflecting into Ide's private queue. This duplication is easy to get out of step, as one copy already omits the timer interval. The helper class should offer both steps directly so tests stay short and consistent.

In DesignerTests' setup, I currently fetch the studio's m_FNewFileDialog and start a Windows Forms Timer at 50 ms. The timer waits until the dialog is visible, then stops itself. It selects row 1 in m_CFileTypeListView, writes "Form1" into m_CNameRichTextBox, and clicks m_COKButton, all after the dialog shows. EditorTests and CompileTests hold near-identical copies with a different row and name. The CompileTests copy never sets Interval. Clearing m_Answers by reflection also appears in two places.

I'll move the filler into Ide as a public NewFile that takes the studio, the row index and the name. Drain moves there too and clears m_Answers directly. That means Ide needs the TeldaLix.Dialogs import. Every copy uses the same 50 ms interval, including CompileTests, which gains it; nothing else should change. The timer still has to start before the File → New call, because the dialog probably blocks that call. The existing designer and editor tests should keep creating their files and pass unchanged.